The enemy state machine's getters look states up through its own local state enum, while the enemy controller and the state classes identify states in the shared EnemyStateEnum numbering. Any mismatch between the two means a getter returns null. All enemy code should agree on one set of state ids, so that these lookups always find the registered state.

Today getIdleState, getAttackState and the other EnemyFSM getters call GetStateFromID with a cast of the FSM's private eState enum. The state classes instead register under the new int constants, which are drawn from EnemyStateEnum. EnemyStateClash and EnemyStateBlock pass their id to the EnemyState base constructor this way. EnemyController forces the start state with EnemyStateID.AnimPlay, and the block state compares the hero's state against HeroStateID.Attack. If eState's values ever drift from EnemyStateEnum, the lookup misses, and the `as` cast quietly hands back null. Callers like EnemyController.Start would then fail on getAnimPlayState().animQueue.

I am using a class of int constants rather than the enum directly. GetStateFromID takes an int, and the states' Update methods return ints; some return the -1 literal, which matches EnemyStateID.NONE. This also mirrors the HeroStateID class on the hero side. The rest of EnemyFSM, and anything else that still uses eState, probably needs the same switch, and eState may then be dropped. A test should build an EnemyFSM and check that each getter returns a non-null state of the expected type, whose id equals the matching EnemyStateEnum value.